On the vehicle selection screen, buying vehicle 4, 5 or 6 hides the buy button but leaves the price showing. After a purchase the price should disappear, since an owned vehicle has nothing left to pay, and the leftover price reads as if the vehicle were still for sale.

In horseSelection, each purchase branch for vehicles 4, 5 and 6 does the same few things. It subtracts 200, 300 or 500 from val, saves "points", deactivates buy4, buy5 or buy6, and sets the matching "purchased" flag. Nothing touches the price display, so both the shared price object and the per-vehicle text (price4, price5, price6) stay on screen after the purchase.

I will handle this in each purchase branch rather than waiting for the next selection refresh, so the screen is right the moment the purchase happens. In each branch I deactivate price and clear the matching priceN text to an empty string. Clearing the text as well probably matters because price may be reactivated later when browsing other locked vehicles, and stale text should not come back with it. What price shows on later visits to already-owned vehicles probably depends on the navigation code, which still needs a look.

The vehicle selection test should assert that no "price" appears on the screen right after each of the three purchases, next to the existing checks for points and for the buy and lock objects being gone.